In the pause menu panel setup, the two generated labels for the retire and config buttons sit in locals named `text` and `text2`. These names don't say which button each label belongs to. Readers mix them up easily, and the mix-up gets worse as more buttons are added. Rename them so each one clearly matches its button.

Right now one cTextObj generator at fontSize 24 builds two labels from localized strings, "TextPause_Main_RetireButton" and "TextPause_Main_ConfigButton", both centered. Each result goes into a local, and cMisc.ReplaceOld then swaps it into m_main_retire_text or m_main_config_text by reference. The locals are called `text` and `text2`. The only link between a label and its field is the order of the statements. A numbered suffix is a weak hint, and it would be easy to pass `text2` to the retire field by mistake.

I'm naming the locals after the buttons they serve: retireText and configText. That way the pairing with m_main_retire_text and m_main_config_text can be read straight from the names. Behavior stays exactly the same. The generator, the localization keys, the origin and the ReplaceOld calls are all unchanged, so nothing else has to change and no new test is needed. A check that each field ends up holding the label for its own key would still apply.